The sound tests have three problems, and the scene effects have no test at all.

First, the map-load sound test leaves map 1001 loaded whenever one of its assertions fails. Later tests then start on a dirty world.

Second, the volume test starts a one-shot copy of the ambient clip. It then has to tell the two same-named sources apart by their loop flag, which is fragile.

Third, nothing checks that a scene effect from t_sceneeffect appears only while the role is inside its x/z range. That includes the exact edges of the range.

The map-load sound test loads map 1001, waits a few frames and asserts the BGM and ambient sources. Only then does it call CMap.GetInstance().UnLoad(). If any assertion throws, the unload never runs, and the next test in the same run inherits a loaded map. I want the frames and assertions inside a try, with the unload in a finally. I'll declare bgm and ambient before the try, because the final check that both stopped playing sits after the unload and still needs them. Both are assigned on every path that reaches that check.

The volume test plays "snd_amb_1001" a second time as a non-looping effect. It collects every AudioSource whose clip has that name and picks the ambient and the effect by their loop flag. That relies on two sources sharing a clip name, and it bypasses the Source helper used everywhere else, which probably expects one source per clip. A different clip for the one-shot effect, "snd_story_1001", keeps the sources apart. Then all three can come from Source(). I still need to check that this clip exists in the shipped assets and plays through the effect channel, so the volume assertions further down still mean the same thing.

The scene-effect test is the larger piece. The shipped table may not hold a row that fits map 1001 at a convenient spot, so I'll write my own row to PathUtil.GetBackABPath("t_sceneeffectbean.bytes"). Probably downloaded tables are read before the shipped ones. Then I'll reload through ConfigManager.Singleton.LoadBean() and t_sceneeffectContainer.loadDataFromBin(). The row must match how the tables are written, which is Java DataOutputStream: big-endian ints and strings with a 2-byte length prefix. A small Row helper covers that. It reverses BitConverter's bytes, which assumes a little-endian host, and uses UTF-8, which matches for the ASCII values used here. The row is id 1, x range 10, z range 5, the effect name, map file 1001 and position "20,30".

SceneEffects is a singleton and may already hold state from another test. I'll save m_instance through reflection, null it, load the map and call Init on a fresh instance. The role then moves through four positions, chosen against the effect at (20,30). (28,34) has offsets (8,4) and should show. (28,36) has offsets (8,6) and should hide. (10,25) sits exactly on the negative corner at (-10,-5) and should show. (9,25), at -11, should hide. These points pin down that the check is a box, not a circle, that it is applied on both axes, and that the edges count as inside. On the first position only, I dispatch RoleEnterMap_Event, since the effect logic probably starts from that event. After each move I wait a few frames. Then I read m_sceneEffectMap by reflection and check whether entry 1's real object is active in the hierarchy. A missing object counts as not shown, so the null-conditional chain matters.

Cleanup goes in a finally. That means Uninit the instance, restore the saved singleton, unload the map, delete the written table and reload the beans and the container. A failure must not leave my row or a stray effect behind for other tests. I'll confirm the test file has the usings for MemoryStream, Encoding, reflection and List.

Around this, two other things change. The world tests gain whole-entry payload builders for players, monsters and NPCs, and drop map 1001 from their list of shipped tables in use. The host also quits the player cleanly on Ctrl+C, which ends the frame loop and destroys the scene's objects.